The budget test project no longer builds against the business library, because the payment types are now named in the plural: Expenses and Transfers. The carry-over and transfer tests still use the old singular names. The test helper that creates schedule details also leaves the periodicity and the number of periods empty, so the schedule rows it builds do not look like real ones. I want the tests to compile again and to build schedule data the way the application does, so that the carry-over and transfer checks keep protecting balance behaviour.

The tests call ds.Transaction.AddTransaction with EPaymentType.Expense in the carry-over test, for both the -30 and the -90 payments, and with EPaymentType.Transfer in TransferMovesBalanceOfBothAccounts. The business library now uses the plural names, so those calls fail to compile. I'll switch them to EPaymentType.Expenses and EPaymentType.Transfers. The amounts, dates and account IDs stay the same, and so do the assertions: carry.Amount going to -70 and then 0, AmountDue of 20, a cheque balance of 2770, and the other half of the transfer landing on account 2. They should pass unchanged, because only the names moved.

The schedule-detail helper sets AccountID, CategoryID, Amount, Include and IsSeasonal, but not Periodicity or nPeriods. Anything that works out due dates or carry-overs from a schedule probably reads both fields, and a null there probably either throws or silently drops the schedule. I'll assign the helper's periodicity value to sd.Periodicity and set sd.nPeriods to 1, meaning one unit per period. That is the simplest setting that matches a normal schedule. I'll set these explicitly rather than rely on column defaults, because I'm not sure the dataset defines any for them, and explicit values make the fixture plain to read.

On the library side, TranDetailDataTable.NotifyChange now also recalculates the row's PreviousAccount from TranDate, provided it is set and differs from the current AccountRow. That matters when a detail moves between accounts: the old account's balance has to change as well. Nothing in these tests moves a detail, so that path isn't covered yet. It probably deserves its own test later, one that moves a detail and checks that both accounts' BalanceToDate values change.